Some callers still use SoundManager's older static sound calls: an SE played by name, a BGM started by name with a version and a loop flag, and a BGM stop. SoundManager no longer offers these, so that code can't compile. Restore them so these callers build and play sound again.

SoundManager has static helpers such as the crossfade sequence builder. It has no static way to play an SE by name, start a BGM by name, or stop the BGM. Callers written against the old static names therefore fail. The actual playback, including settings checks and bundle loading, now lives in SoundManagerScript.Instance through PlaySE, PlayBGM and StopBGM. So I'll add thin static wrappers, playSE, setBGMtoPlay and stopBGM, that forward to SoundManagerScript. I won't reimplement loading in SoundManager, which would duplicate logic and could drift from it.

setBGMtoPlay keeps its version and isLoop parameters so existing call sites stay unchanged. It ignores both, because PlayBGM only takes a name and BGM always loops. The doc comment should say so, since a caller passing false for isLoop will still get looping. All three wrappers rely on SoundManagerScript.Instance existing when they are called, which still needs a check. A test should confirm that each wrapper reaches the matching SoundManagerScript method with the same name.